The Celsius-to-kelvin offset 273.15 is written out by hand in many thermodynamic calls across the coil calculations. Examples are the anti-freeze power estimate, inlet humidity conversions and outlet enthalpy bounds. Scattered literals are easy to mistype and hard to audit. We want every such conversion to use one shared, named definition, so the offset stays consistent everywhere and the intent is obvious. Computed results must not change.

In the anti-freeze branch, the code calls Thermodynamics.GetGasProp with ExtVectPropertyId.DensityDry at ftfLocal.InletTemp + 273.15 and then calls GetGasHG at afSelectedTemperature + 273.15. The same bare literal shows up in the humidity properties (GetGasRofTPX, the XBH lookups, twet_K), in the outlet-enthalpy bounds that use TubesTherm.InletTemp and FinsTherm.OutletTempDesign, and in the XOutDesign and enthalpy getters. None of this is a numeric bug today. The risk is that one copy gets typed as 273 or 273.16 someday and silently skews a result. It is also hard to grep for intent.

I'll route each of these conversions through a single named value on Constants, KELVIN, so every site reads the same way. It needs to hold exactly 273.15, or results shift. I'd rather not wrap this in a helper method like ToKelvin. A plain additive constant keeps each call's shape intact and keeps the change mechanical. The only arithmetic I touch is the offset itself. The divisions by 100, 1000 and 3600 are unit scalings, not temperature offsets, so they stay. I still need to sweep the files I haven't touched yet for any remaining 273.15 literals, and for any reverse conversions that subtract it. A test should confirm that Constants.KELVIN equals 273.15. It should also check that a known anti-freeze power case and a humidity-ratio conversion give the same values as before.